The CString helpers in Module1 are still named `coz` and `csg`. These names say nothing about the assign and set-string work they do, which makes the callers hard to read and review. Give these overloads and every call site descriptive names, with behavior left exactly as it is.

Module1 has overloads of `csg`. The three-argument form (pointer, chars, length) is CString's SetString: it allocates new data through the string manager, copies the characters in, and frees the old data when no other string shares it. The two-argument form in this file counts a null-terminated char* and calls the three-argument one. `coz` is the assignment. One overload takes a char* and measures it, passing a null source on with length 0. Another takes an ATL.gt* source and reads the source's chars and stored length. I will rename them `CStringSetString` and `CStringAssign`, following the existing summaries that already call them "CString's SetString" and "assignment from a CString".

This is a rename only. The bodies, the length scans and the null handling all stay the same. Overload resolution must still work, because both names keep their parameter lists and the two `CStringAssign` forms differ only in second-parameter type, as `coz` did. The callers need updating too: `AssignString`, the LoadString helper, and the several self-assign helpers that compute `num` and then call `csg`. I still need to search for any other `csg` or `coz` uses. A build is the main check. A quick test that assigning a null char* leaves an empty string would confirm nothing shifted.